The member-points and order-number tests leave two cases unchecked. A member with no birthday on file should still earn the plain points rate on an order, with no birthday bonus and no failure. An order created today but not yet handed over must still count when the next order number is worked out. Both cases should be pinned down so numbering clashes or wrong point totals get caught.

The points test only covers members whose birthday is set: the birthday order earns 320 × rate × 3 on top of the starting 100. Nothing covers a NULL Birthday column, which AddIntegral probably reads when it decides on the bonus. A NULL could make it fail on conversion or wrongly match today. NewUser needs a date, so I create the user with today's date and then clear Birthday with a direct SQL update. I place an order under a fresh "O2n" number, call InsertOrders and AddIntegral, and expect 100 + 320 × rate.

The numbering test already checks that CreateOrderNum gives next(1) after CreateOrderInHZ. I also ask for it right after InsertOrder, before the handover, and expect next(1) too. That shows a pending order already blocks its number. Since the later call still expects next(1), it also shows that asking for a number does not use one up. I still need to look at how CreateOrderNum and AddIntegral deal with these cases, in case they need a fix as well as the tests.